When I tap a level button in the levels menu, the mission is selected and saved, but the paged mission list and its slider indicator stay on the page they were showing. PLAY then starts a mission other than the one on screen. Picking a level should turn the list to that mission.

Today the LEVEL case in LevelsMenuManager sets UserPrefs.currentMissionNo from the button's name, stores it in lastMissionSelected for the current environment, saves, and plays the click sound. Nothing tells the visible mission pager about the new selection. So the UIDraggablePanel under MissionsMenuManager and the SliderIndicator keep showing the old page, and the screen disagrees with what PLAY will launch.

I will keep the previous mission number before overwriting it. Then I move both views by the difference. SliderIndicator.Set gets the old and new numbers. The panel is shifted with MoveRelative by (previous − new) × 1260 along x, which I take to be one page width. Rebuilding the screen would work too, but it is heavier and loses the drag state.

This relies on the panel's current offset matching the previous mission. If the user has dragged it without the selection changing, the move probably lands on the wrong page. That needs a look. A test should pick a level several pages away, then check that the indicator, the panel position and the mission PLAY starts all match. Picking the level already selected should leave everything in place.